Criteria containing an apostrophe should reach the SQL with each quote doubled exactly once. Today each control doubles quotes itself, so the rule is repeated across the configuration classes and is easy to apply twice or not at all. One consistent behaviour is wanted, checked by a test.

In `GetCriteria` this control doubles single quotes in `CriteriaValue` in two places. One is where it replaces `OmniSearchData.TOKEN_CRITERIA` inside a custom `criteria` template. The other is where it builds `colName = 'value'`. The checkbox list has the same habit through its private `QuoteValue` helper. Quote handling is therefore spread across individual controls. Once the doubling moves to one shared spot, any control that still escapes on its own will double quotes a second time. I am removing the per-control `Replace("'", "''")` calls here, so both branches pass `CriteriaValue` through untouched. The checkbox list loses `QuoteValue` for the same reason.

This depends on the escaping really happening in one place. I still need to confirm where that happens, most likely where `CriteriaValue` is set or where the criteria get assembled. Otherwise a value with an apostrophe would go through with no escaping at all. A null `CriteriaValue` probably no longer throws in these branches, and that also needs a look. The test should feed a value containing an apostrophe into text-box criteria and check that the result joins the criteria with AND and has each quote doubled exactly once, not zero or two times.